When a Lua script binds a function through InteractiveCommon and later calls RemoveInteractiveWork with that same function, the function keeps running on every click. Removing it should really stop it, so that scripts can turn interaction handlers off.

BindInteractiveWork wraps the Lua callback in a fresh lambda and adds that lambda to manager 1000. RemoveInteractiveWork builds another lambda with the same body and asks the manager to remove it. That new delegate is never equal to the one that was registered, so nothing gets removed and the original listener stays in place. To fix this, I keep the exact delegate I registered for each bound LuaFunction, in a list of pairs, and on removal I look it up and pass that stored delegate to the manager. I can't compare the LuaFunction by reference, because Lua hands over a new wrapper object on every call. So the lookup uses Equals, which compares the underlying Lua functions; that still needs checking in NLua. If the same function is bound twice, one removal should remove one entry. If the function was never bound, removal should do nothing.

The test binds a counter function from a Lua Start, clicks on nothing, and checks that the count is 1. Then it removes the function through a Lua call that passes a new LuaFunction handle, clicks again, and checks that the count is still 1.